The Vector3 field in UIScore that stores the base local position for centre alignment is named with the "cls" prefix, which the project uses for class and component instances. Vector3 variables should carry the "v" prefix so readers can tell a field's type from its name at a glance.

UIScore keeps a Vector3 field, m_clsBasePos. It captures base.transform.localPosition when m_nScoreAligningType is Center. Later the score-setting code shifts the x coordinate by m_fAligningStep times (nNum - 1) and keeps y and z from this saved position. The behaviour is fine; the name is the issue. Elsewhere, "cls" marks component or class references, such as the Rigidbody2D local that is becoming clsRigidbody2D in ElevatorMachine. Vectors take "v", as in vPos/vRot in ScenceRecorder and m_vBornPos in BaseMenuTest. So I'll rename the field to m_vBasePos.

The field is private by default, so the only uses are in this class: the assignment in the initialisation block and the read in the alignment calculation. Renaming both keeps the logic exactly the same. It isn't serialized publicly, so probably no scene or prefab data refers to it, though a quick search for the old name is still worthwhile. There is no behaviour to test. A compile check, plus confirming that centre alignment still positions the score the same way, is enough.